The session library hands back incomplete data. Asking for the stock yoga session returns a session with no exercises, and the stock beginner, intermediate and advanced breathing-pattern lists stay empty until some other code happens to build them. Saving or converting a session also fails outright when one exercise has two steps of the same kind, such as two inhales. The stock yoga session should be the full easy session however the library was first reached. The stock lists should be ready on first use. Sessions with repeated step types should save without errors, using the saved format users already have.

Right now `stockYogaSession` assigns a brand-new, empty `WorkoutSession` to `stockYogaEasySession_` when the library is uninitialized, then calls `init`. `init` only runs `initCustomSessions` and sets `initialized_`, so nothing ever fills that easy session. Callers get a session with no exercises. `initStockSessions` exists and builds the beginner, intermediate and advanced lists, but `init` never calls it, so those lists stay null until someone calls it directly. There is probably a second problem too. If another entry point such as `getLastPerformedSession` triggers `init` first, `stockYogaSession` skips its own branch, and the easy session depends on whatever state that path left behind.

The fix is for `init` to own all of the setup. It will load the custom sessions, call `initStockSessions`, and build the easy session through a dedicated builder, leaving `stockYogaSession` with nothing but the usual initialized check. I prefer this to patching each accessor to build its own piece lazily. The library already has one `initialized_` gate, and routing everything through it means every entry order produces the same state. I still need to check that the stock list accessors go through that gate. If they only return their fields, they also need the `initialized_` check.

The `initialized_` flag is set only after `initCustomSessions` succeeds, so a failed parse leaves the library uninitialized and the next call tries again. Putting the stock build and the easy-session build before that flag fits this behaviour. On a retry, `initStockSessions` creates fresh lists and the easy session is rebuilt, so nothing is duplicated. A retry after a failed custom load does not repeat the stock work, since that work comes after the custom load.

The serialization loops in the session-to-hashtable conversion and in the custom-session save both call `Hashtable.Add` for each step type. A second step of the same type in one exercise makes `Add` throw on the duplicate key, which aborts the whole save. I will switch both to indexer assignment, so a later step of the same type overwrites the earlier ratio. This keeps one key per step type and leaves the saved format unchanged, so existing saved data still loads. It does mean only the last ratio of a repeated type is kept. Changing to a per-step list would be more faithful, but it would break the stored layout and the loader that reads those keys. The stale comments describing the empty easy session, the throw, and `initStockSessions` not being called all need rewriting to match.

Tests should pin down several things. `stockYogaSession` should return the session named "Stock Yoga Easy" with its six exercises, even when `getLastPerformedSession` ran first at a higher difficulty. The stock lists should come back built on their first call, with the expected names, stock ids and `isStock` set, and with one advanced pattern's step types and ratios in order. Finally, saving an exercise with two inhale steps should succeed rather than throw.